Several test classes each carry their own private copy of the same helper that captures what an action prints to the console. The copies drift in name and shape. The test suite should have one shared way to capture console output, so that fixes and behaviour stay consistent across tests.

SandboxTests has a private static Output(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. WrestlingTests has the same logic under the name Out. JetmaniaTests inlines it again in a variant that runs Host.Execute over a list of commands. The triplication has no reason behind it. The shared static Play class is already where tests get common setup and Get<T>, so I'm putting one Output(Action) there. Play needs System and System.IO imports, and bringing in System makes Random ambiguous, so I'm aliasing Random to UnityEngine.Random.

In this file I drop the local helper and the System.IO import and call Play.Output around the Host.Execute calls. WrestlingTests gets the same treatment. JetmaniaTests keeps its params-string Output as a one-line wrapper over Play.Output, because its Run helper probably relies on that signature. The capture has to keep the finally-based restore, so that a throwing action doesn't leave Console.Out redirected for later tests. Test parallelization is disabled, which keeps the global swap from racing. The existing assertions on the captured text are the check that nothing changed.